Grid and stage scripts pick their colours from the shared style palette by bare numbers, such as styleColors[1], styleColors[3] or GetStyleColorStr(1). Nobody can tell from these lines which colour means highlight, warning, disabled or the normal fills. This makes the code hard to read, and a wrong number only shows up as a wrong colour in play. The goal is for every palette lookup in the find-diff grid, the find-colour grid and stage, the find-diff stage and the finger-guess stage to name its role. What appears on screen must not change.

Right now the find-diff grid colours itself by indexing StageUtils.styleColors with plain integers. Init fills the grid quad with index 4 and the four border quads with index 3. ShowColor sets the quad and every border to index 2. ResetColor puts back 4 for the quad and 3 for the borders. OnPointerDown uses 1 for a correct pick, paired with stage.SetRight and PlayRight, and 2 for a wrong one, paired with SetWrong and PlayWrong. The grid works, but you can only read these numbers by cross-checking the palette and guessing intent from the sound that plays next to each one.

The problem is that the meaning of each slot lives nowhere in code. The same integers are scattered across FindColorGrid, StageFindColor, StageFindDiff and StageFingerGuess. Some go through styleColors and some through GetStyleColorStr for rich-text colour tags. If someone reorders the palette or adds a slot, each call site has to be found and reasoned about one by one. Reading how the code uses each slot, the roles are clear enough. Slot 0 is the normal colour, which finger-guess restores on revive. Slot 1 is highlight, used for right answers and the red-zone counters. Slot 2 is warning, used for wrong answers and the ShowColor hint. Slot 3 is disabled, used for the resting borders. Slot 4 is a second normal fill, used for the resting grid body.

I'll give StageUtils named integer constants for those five roles: StyleNormal, StyleHighlight, StyleWarning, StyleDisable and StyleNormal2nd. Then every lookup will use the name instead of the literal. I'm choosing plain int constants over an enum because styleColors is indexed by int and GetStyleColorStr takes an int. An enum would force a cast at every site, or a change to those signatures, for no gain here. I'm also not replacing the lookups with named Color fields. Keeping the index means the palette array stays the single source of colours, and GetStyleColorStr keeps working unchanged. That matters if the palette can be swapped per theme, which it probably can, but I still need to check how styleColors is filled.

The key constraint is that behaviour stays identical. Each constant must equal the literal it replaces: 0, 1, 2, 3 and 4. I need to map each call site by its role and not by search-and-replace on the digit. In this file the digit 2 shows up both in ShowColor and in the wrong-answer branch, and both mean warning. The palette index 1 appears only in the right-answer branch. The comment about borders only being filled in Init still holds. ShowColor, ResetColor and OnPointerDown still need Init to have run first, and I'm not changing that.

Besides this grid, the same swap has to happen in the other files named above. That covers the highlight and warning lookups in FindColorGrid, and the GetStyleColorStr(1) calls that build the wrong-count and time-limit text in StageFindColor and StageFindDiff. It also covers the reset to the normal colour in StageFingerGuess. I'll search the project for any other styleColors[ or GetStyleColorStr( with a literal argument, so no site is left using a bare number.

A test should pin the constants to their current indices, so a later renumbering breaks loudly. It should also check the grid's colours at each state. After Init, the quad should be styleColors[4] and all four borders styleColors[3]. After ShowColor, everything should be styleColors[2]. After ResetColor, it should be back to 4 and 3. A pointer-down on a diff grid should give 1, and on a non-diff grid should give 2. That shows the refactor left every on-screen colour exactly as before.